The computed-field aggregation in the service layer produces wrong numbers. A "difference" between two values is built as a division, not a subtraction. Fields of type Numeric, and Money fields whose format is not an integer money format, are skipped by the numeric branch. Documents that calculate values from these fields should return correct results.

Today BuildDifferenceExpression emits `$${AggregationMultipleCalculations.Divide}` for a first and last item. So every "difference" is really a quotient. I'll emit Mongo's `$subtract` directly. I considered adding a Subtract member to the same enum. But the sibling helpers in the other file already use plain operator strings such as "$cond" and "$divide", so a literal keeps things consistent and keeps the change small. The numeric branch also accepts only DataType.Number, or Money whose DataFormat matches IntMoneyFormat. Numeric fields and decimal-formatted Money fields therefore fall through. I'll add Numeric and switch the Money check to the broader AcceptableMoneyFormat pattern. Its exact scope still needs a look.

This goes together with fixes elsewhere. The multiply and divide expressions now really multiply and divide. Column sources are identified by `List<int>` values, and Count and Average are added. A test should check that a subtraction formula returns first minus last. It should also check that Numeric and decimal Money fields produce computed results, using the payroll and costs seed data.